Adding a date-wise row sometimes puts the new row into the wrong grid. Editing a grid cell, such as changing a date or ticking a checkbox, overwrites the page-level index. lnkAddDateWise_Click and AddNewRowToGrid later read that same index to pick the target grid. Clicking "add" should always add to the tab the user has selected, whatever rows were edited beforehand. The same pattern appears in sibling pages and should be fixed there too.

Today the item-level handlers each set the page field `index` to `item.ItemIndex`, or `row.ItemIndex` or `gdi.ItemIndex` in the sibling pages. They then use it only to build the `TemplateColumn` filter for `CurrentTable.Select` or `AuthorityTable.Select`. The field is also what AddNewRowToGrid reads, and the summary of lnkAddDateWise_Click already admits that it "depends on the last handler that set it." So a row edit leaks its row position into what should be the selected-tab value. Declaring a local `int index` in each handler fixes this with little change. The local shadows the field, the filter logic stays as it is, and the field is left to hold the selected tab, which the updated summary says is read on each load. Renaming the field would be more churn. Passing the row index as a parameter isn't needed, because these handlers never need the value outside their own scope.

I'm changing every handler that assigns the field, in this page and the related pages, and updating the stale comments. I still need to confirm that the page-load code really sets `index` from the selected tab. A test should edit a row on one tab and then add a row. It should check that the addition lands on the currently selected tab's grid and not the grid whose position matches the edited row.